The drawing window no longer builds cleanly. Its partial class pieces disagree with each other: the board-mode values are declared in more than one place, some members are declared twice, handler names differ from the ones the markup expects, and the page-save notification type that callers need has no declaration. Ctrl+Z redoes instead of undoing, and detaching a canvas re-subscribes one of its events. I want the window to compile again and behave correctly.

In this file, `DrawingWindow` declares a private nested `MYBOARD_MODE` enum with `HIDE`, `DESKTOP`, `IMAGE`, `VIDEO` and `BROWSER`. Another part of the same class assigns `MYBOARD_MODE.TRANSPARENT`, which that enum does not have. So the real definition probably lives elsewhere, and the nested copy either shadows it or clashes with it. I'll delete the nested enum and keep the `mMyboardMode` field starting at `DESKTOP`. Page (schedule) saving needs a handler type that takes a `ScheduleListItem`. I'll declare that delegate at namespace level, next to the window, so other classes can subscribe to it without qualifying it through the window.

The right-button drag handlers are being renamed from `curDcan_*` to `LayoutRoot_*`. That means drag tracking should follow the layout root, not a single canvas. So I'll attach `curDcan_MouseMove` to `LayoutRoot.MouseMove` in the constructor, next to the `SizeChanged` hookup. Otherwise the start point set on right-button down is never used while the mouse moves over areas outside the current canvas. Setting the property grid's selected object now calls `GetItemProxy` without `this.`. That probably matches how the helper is declared now, which still needs a look. The cast of `Tag` to `ItemDesc` stays as it is.

Across the other parts, the duplicate fields `mRecordProc`, `chkNaviVertFreeze`, `wkbdMsg`, `tabletMsg` and `mTargetIcon` come out. Handler names such as `btnNewPage_Click`, `ctxMenuExit_Click`, `onChangeToSelectMode` and the dock handlers change to the names the markup uses. `Localization` gets the `global::` prefix. The detach code unsubscribes `ActiveEditingModeChanged` instead of adding it again, and Ctrl+Z calls `Undo`. A test should confirm that the project builds. It should also check that Ctrl+Z undoes the last stroke, that a detached canvas no longer raises mode-change callbacks, and that right-drag panning works across the whole layout root.